The popup test taps from one level tab to another and checks only the label text. It never checks the tab images. Add a check that the tapped tab now shows its toggled image and the tab just left shows its untoggled image. A regression in tab switching would then fail the test.

The test already taps m_TabButtonLevel1 and asserts the label reads "003". It never looks at the tab buttons' own state, so a bug that updates the value but leaves the wrong tab highlighted would pass. Each tab button probably keeps its toggled state in a private m_blToggled field, and that field drives which image it draws. I can read it through the same F reflection helper the test uses for m_TabButtonLevel1 and m_buttonIncrement. That is more direct than comparing bitmaps.

Right after the tap I'll read m_blToggled on m_TabButtonLevel1 and m_TabButtonLevel3 inside one p.OnUi call and expect true then false. Level 3 is probably the tab that was active before, and I should confirm that. Reading both in a single UI call avoids seeing them mid-update. Nothing else needs to change.